The scene we build from code has no side panels, so the asset search is missing from it. There is no search panel with a text field, a status line, a scrolling result list or a yes/no confirm popup. That means SearchUI and its confirm step cannot be opened or tested in that scene the way they work in the real one. The built scene should include the side panel set with the search panel. The panel needs its field, status text, result list with a row template showing each asset's name and full name, and the confirm popup, all wired to the scene's time control and environment builder.

ScenePanels already builds pieces of the overlay, such as the selection panel that VEMouseUI clones, out of small Part and Label helpers. Nothing builds the side panels yet. SearchUI expects a lot to be filled in before it runs: TimeControl, Builder, the SearchIn input field with its text component, the SearchAction label, the ToDuplicate row template and the POC confirm popup. A ToggleSet also has to list it as a screen. Without all of that, the search code has nothing to drive in the built scene.

I'll add two helpers. Confirm makes a PopupConfirm with a Panel, a Heading label, and Yes/No buttons whose onClick calls Commit and Cancel. It points Canvas at its parent and stays inactive. I keep it separate because a confirm popup is a general piece, and I parent it on the overlay rather than inside the search panel. SidePanels creates the ToggleSet root inactive and adds the Search panel with an Animator and SearchUI. It fills every field, hooks the field's onValueChanged to Updated, and builds a ScrollRect with a Content transform. The Result row template under it gets Name and FullName labels, a Button and a UISearchButton. It registers the panel as the "Search" ToggleItem and only then activates the root. That way the components' start-up code probably sees the references already set. Whether SearchUI hides the template row itself still needs a look.

In Scenes, I call SidePanels after the EventSystem exists and pass the overlay, timeControl and builder. I also move the VEMouseUI ColliderLayer setup next to the UI_Mouse_Selection assignment, so the mouse component is configured in one place. A test should check the following: the ToggleSet has one "Search" item whose Screen is the SearchUI; every SearchUI reference is non-null; typing in the field reaches Updated; Yes and No reach Commit and Cancel; and the row template carries a UISearchButton.